Skin client CSV rows are looked up through many different accessors across the client, among them SkinClientCSVDataManager, ClientCsv.SkinClientCsvTable, CSVManager's skinClientCSV and CsvDataManager's SkinTable.FindClone. Every caller should read skin rows from one shared repository, so lookups behave the same everywhere and stay easy to maintain.

In ActorFactory, the battle-scene actor creation and CreateActorNotForBattleScene both fetch the skin row with SkinClientCSVDataManager.Instance.GetSkinClientCSV(skinId). They then build a "Prefab_Hero/" path from modelPrefabName when the row is non-null. Other callers reach the same SkinClientCSV data through several different managers or tables, some of them shared by more than one caller. Since the repository is being used in every caller together, I switch both ActorFactory sites to SkinClientRepository.Instance.Find. I am not adding yet another wrapper in this file. The null checks stay as they are, so a missing skin id still skips prefab loading.

Find has to return null for an unknown id rather than throw, because these null branches depend on it. I still need to check whether the old GetSkinClientCSV returned a clone or a shared instance, as FindClone elsewhere suggests. Callers that mutate the row would then behave differently. A test should confirm that a known SkinId resolves to the same modelPrefabName as before, and that an unknown id returns null.